The 3.0.0 migration updates Mimedor.VisualStudio.Projects, Mimedor.ModuleBuilder and Mimedor.ModuleBuilder.CSharp with module installation settings. Those settings are built with only a few named options. The settings type is being reworked alongside this, and the migration's calls need to match its current shape. Every one of these calls should pass a complete, explicit set of options, so the upgrade runs with predictable install behaviour for each module instead of relying on defaults.

The migration calls `_moduleInstallationManager.UpdateModuleAndDependencies` in four places. Three of the modules are updated when they appear in `modules`. The Visual Studio projects module is updated a second time inside the project-configuration conversion branch. Each call builds a `ModuleInstallationSettings` with named arguments `localDevelopment: true`, `skipOverrideConfirmation: true` and `installDependencies: true`, and leaves every other parameter at its default. The constructor is changing alongside this work, probably to take five values, so the named form either no longer fits or no longer states the intent clearly. I need to check the new signature to confirm the order and the meaning of each position.

I'm switching all four call sites to the same positional form: `true, true, true, false, true`. Keeping them identical matters. If the four sites build their settings differently, one module could get different confirmation or dependency behaviour from another in the same upgrade. A shared local or helper would remove the repetition. But each site is a single expression and the migration runs once, so inline values are enough. What I must do is verify that the first three positions still carry the three options that were previously named, and that the fourth `false` and fifth `true` are the behaviour the upgrade actually wants.

Other callers of `ModuleInstallationSettings` probably need the same adjustment and still need a look. A test should run this migration against an application containing each of these modules and assert that `UpdateModuleAndDependencies` receives settings whose properties match the intended flags. That covers the second Visual Studio projects call in the conversion branch as well.